The Regimes report export on the federated Regime Tributário screen (GetLcfRegimeTributarioToReportXml) has no test proving that the report's data source receives the rows matching the export's filter. A regression could put unfiltered or wrong rows into exported reports unnoticed. Add coverage that pins the filtered rows.

This test file already checks the federated data sources directly. One earlier test fetches GetLocalLcfModeloFiscal with a filter on COD_MODELO_FISCAL = 65 and expects only "Nota fiscal de consumidor". Nothing yet exercises the full export path, in which the controller builds the report and hands the filter to the data source. Other modules are getting the same kind of test through Beltaro.Tests.Exports.ReportRows, which calls the ToReportXml action as "ana"/"pw1" and returns the rows the report's data source produced. I follow that pattern for BeltaroAdmApoioFederadoRegimeTributario/GetLcfRegimeTributarioToReportXml with the "Regimes" name and a filter on LCF_REGIME_TRIBUTARIO.COD_REG_TRIB_NFE = "1".

The expected result is only "Simples Nacional". Lucro Real must be excluded by the filter. Unlike the tenant-scoped tests elsewhere, there is no per-tenant seeding here: the federated registers are shared by the tenants, so the assertion message explains why no tenant is named. The rows come back as report objects, so I read DescRegimeTributacao through JObject.FromObject. This probably assumes the fixture seeds those two regimes, which I still need to confirm.